The shot editor's keyboard handler has taken over the arrow keys and the square-bracket keys. Arrow keys (plain or with Shift) move the selected shapes by 1 or 10 units, and plain [ and ] step the brush, highlighter or stroke width. These shortcuts should go away so the editor no longer claims those keys. Arrows should not move anything, brackets should not resize anything, and neither key should create undo steps. The other editor shortcuts (tools, Enter, Escape, Space, the Shift colour popups, font stepping) should keep working as they do now.

Today the key handler binds `s` from `Session` and uses it in one place. When there are no modifiers, `OemOpenBrackets`/`OemCloseBrackets` call `BrushStep`. `BrushStep` changes `HighlighterSize` by ±2 within 2–60 for the highlighter, `PencilSize` by ±1 within 1–40 for Pencil, Brush or Draw, and otherwise `StrokeScreen` by ±1 within 1–20. After the modifier-free switch, any arrow key with no modifiers or with Shift and a non-empty `s.Selection` calls `Nudge` with a step of 1 or 10 and returns true. `Nudge` lives in another part of the partial class. It replaces every unlocked element from `Expanded(s)` through `s.Do`, so each press leaves an undo step.

I am removing both paths completely: the bracket case, the arrow block, `BrushStep`, and `Nudge` in the other file. I am not guarding them behind a setting, because the request is for the editor to stop owning these keys. Once the arrow block is gone, `s` has no use, so the session check becomes a plain `Session is null` early return, which still keeps the null check. `Escape` keeps its own `Session is { Selection.Count: > 0 } s` pattern. `FontStep` stays.

There are edge cases to check. Shift+arrow now falls through to `ToolKey(key, true)` and the Shift S/G colour check. I expect `ToolKey` returns nothing for arrows, but I need to confirm that so a Shift+arrow doesn't suddenly pick a tool. `BrushSizeChanged` may no longer have any raiser, and the toolbar may advertise the bracket or nudge shortcuts. Both need a look. A test should confirm three things. Plain [ and ] leave `HighlighterSize`, `PencilSize` and `StrokeScreen` unchanged for each tool. Arrows with a selection leave element positions and the undo stack untouched. Enter, Escape and Space still report handled.